Path operations that return one outline set per operand, such as keep main and jump points, currently give every result the first selected body's name, layer, pen and engraving. Each result should keep its own operand's attributes, so bodies drawn with different pens stay distinct.

ReplaceByPaths runs the path operation and then drops the empty results. It builds every body with _CurveBody(sources[0], paths). For a joining operation such as union that is fine, because there is one result and it takes after the first source. Keep main and jump points are different. They return one list of paths per operand, so the second operand's outline comes back with the first body's name and pen, and that attribute is lost. The fix is to keep each result's index through the filter and pass sources[index] to _CurveBody. A joining result sits at index 0, so it still maps to sources[0].

There is an edge case. This assumes that results never has more entries than sources. That is probably true for per-operand operations, but the operation implementations still need a look. I also update the doc comment. For the test, use two squares with different pens and a stub operation that returns each one's paths. Then assert the names and pen numbers in order.